The asset-type dropdown in the admin menu doesn't work. Choosing an option leaves AssetType unchanged, and the select never shows the current value. The choice should update AssetType when it changes and stay in sync with it, so the admin form stores the selected asset type.

This select is built by hand with a RenderTreeBuilder. It sets two plain attributes, "bind-value" with the literal string "AssetType" and "bind-value:event" with "onchange". Those are Razor directive syntax. Only the Razor compiler turns them into a binding. Passed straight to AddAttribute they become inert DOM attributes, so no handler is attached and the component never reads or writes AssetType. That is why picking an option does nothing.

I'll write out what the compiler would have produced. That means a "value" attribute from BindConverter.FormatValue(AssetType) and an "onchange" callback from EventCallback.Factory.CreateBinder that assigns the incoming string to AssetType. It also needs SetUpdatesAttributeName("value") so the renderer keeps the DOM value in step. Sequence numbers 45 and 46 stay in use. The extra call adds no new sequence number, so the following elements keep theirs.

The first option is disabled ("Choose Asset type"). With AssetType null or unmatched, the browser's selection is probably unchanged. A test should render the menu, fire a change to a real option, and check that AssetType updates and the select reflects it.